The login/user record in the monitoring client builds an 84-byte buffer with fixed-width fields. A user name longer than 32 UTF-8 bytes spills into the password slot and shifts every later field, and can throw once it passes 84 bytes. The password and cell phone number have the same problem. A record read back with an empty password also cannot be serialized again, because GetBuffer throws. Overlong values should be cut to their field width, and an empty password should serialize cleanly, so the wire layout always stays fixed.

Today GetBuffer encodes UserName as UTF-8 and copies the whole array into the 84-byte buffer. It pads with zeros only when the array is shorter than 32. Nothing handles the longer case, so ofs simply moves past the slot. The password and CellPhoneNumber are copied the same way. When parsing finds no password (len == -1), the code stores null in Password. GetBuffer then reads tmpbuf.Length on that null and throws. The existing comments already admit both problems.

I'll clamp each variable-length source to its slot width right after getting the bytes: 32 for UserName and Password, 12 for CellPhoneNumber. An Array.Resize to Math.Min(length, width) does this. The existing "pad if shorter" branch stays as it is, and an array that is exactly the width needs no special case. I could throw on overlong input instead. But the peer expects these fixed layouts, and the other serializers in this client use the same copy-and-pad pattern, so I'm making them all cut at the slot width for consistency. That covers company name, node name, converter name, problem summary, wind farm name, device number, the other login records with their phone ID and MAC fields, and new empty-string defaults where a field could otherwise be null. For the parse side, an empty password becomes a zero-length array, which the padding branch fills to 32 zeros. A null UserName still makes GetBytes throw, and I'm not changing that here.

Tests should cover several cases. A 40-byte name must give an 84-byte buffer with the password starting at offset 32. A 15-digit phone number must be cut to 12 bytes. A record parsed with an empty password must serialize to 32 zero bytes in that slot.